In TallevioDialogService, a few methods carry small redundancies. Two of them await a TaskCompletionSource task into a local only to return that local. ShowToast declares a one-use variable for the toast duration. I want these tidied so the service is easier to read, with behavior unchanged.

Two async methods end the same way. One is the signature pad flow and the other is around line 218, after a catch that calls tcs.TrySetException. Both assign await tcs.Task to a local named result and then return it. Returning await tcs.Task directly does the same thing. An exception set on the task still propagates at the await, and since the await stays inside the async method the stack and exception behavior do not shift. I keep the await rather than returning the task itself, because dropping the async wrapping could change how exceptions surface and how the methods' signatures behave. ShowToast declares duration as ToastDuration.Short only to pass it once to base.ShowToast. I inline it and keep the surrounding try/catch as is.

No other code depends on these locals, so nothing else needs to change. Existing tests should pin the same behavior. Each method's tcs result should still be returned, an exception set via TrySetException should still be thrown to the caller, and ShowToast should still call the base method with ToastDuration.Short.